The variable names in the suit-toggle handler are misleading. The value read from the ini setting "drawableId1" (and "drawableId2") is used as the component slot. The toggling 0/1 value, currently called "type", is actually the drawable passed to SET_PED_COMPONENT_VARIATION. Anyone reading or changing this code will confuse the two arguments of the native call. I want the code to name things for what they are, with behaviour unchanged. The ini keys users edit must stay the same: Key1, Key2, drawableId1 and drawableId2.

On each key press the handler rereads the ini file. It parses Key1 and Key2 as Keys values and parses drawableId1 and drawableId2 into locals of the same names. Then, for each matching key, it flips a field, type1 or type2, between 1 and 0. It calls SET_PED_COMPONENT_VARIATION on the player character with the parsed id as the component argument, the flipped field as the drawable, and texture 0. The existing comment already admits the mismatch: drawableId1 is passed as the component slot and type1 as its drawable. So the names inside the code point the wrong way. "drawableId" holds a component, and "type" holds a drawable.

I'll fix this by renaming alone. The fields type1/type2 become drawable1/drawable2, and the locals drawableId1/drawableId2 become componentId1/componentId2. I could instead rename the ini keys to match, but users already have ini files with drawableId1 and drawableId2. Renaming them would silently break every existing setup, because a missing value makes the press do nothing. So the strings passed to findSuitField stay exactly as they are. The comment changes to say that the drawableId1 setting names the component slot, rather than describing the variables as swapped.

Behaviour must not move. The fields still start at 1, so the first press sets 0 and the next sets 1. The two key checks stay separate ifs, so identical keys still toggle both parts. The try/catch still bails out on a missing file or bad value. Nothing else references the old names within this handler. I'll probably still check whether anything elsewhere in the project reads type1 or type2, though they look private to this class. A test, if one were practical, would pin down three things: the native receives the ini value as its second argument and the alternating 0/1 as its third; the ini keys read are unchanged; and the toggle order is preserved.